The three nullable enum properties on this data-fabric class, HttpRequestType, AuthMethod and BearerAuthMethod, are not stored in or read from the database as integers. That means HTTP notification settings probably do not round-trip through the backend. They should be persisted as their integer values, with null still allowed, so that saved settings load back intact.

Each of these properties is mapped with DbBackendColumn giving the column name, IsNullable = true and an Order, but no conversion. The types are HttpServerNotificationAction.HttpRequestTypeEnum?, Actions.HttpAuthenticationMethodEnum? and HttpGetBearerAuthMethodEnum?. Without a conversion the backend probably tries to bind the enum type directly, or falls back to some default that does not match an integer column. That would make saving or loading these settings fail or come back wrong. The attribute already has a ConvertTo option, so the least invasive fix is ConvertTo = typeof(int) on all three. I keep the column names, nullability and order exactly as they are. I would rather not change the column type or add a string mapping, because existing rows probably hold numbers.

The null case matters. A missing request type or auth method must still come back as null, not 0, so the converter's handling of nullable enums with IsNullable needs a look. A test should save an object with each enum set to a non-default member and with each one null, reload it, and check that the values are equal. I should also check whether other enum-typed columns elsewhere lack ConvertTo.